Building the DDLParser produces a steady stream of compiler warnings about local variables that are declared but never used. These are CommonTree locals named after tokens, like DEFAULT902_tree and NULL_SYM904_tree, in the literal rules that take a DEFAULT or NULL alternative. The same pattern appears in many other rules that build their output through rewrite streams or match token sets. The noise hides real warnings. Please clean up these dead declarations so the parser builds without them, and keep parsing behaviour and the resulting trees exactly as they are.

In the three literal rules here (the bit_literal, number_literal and float_literal variants), each method declares an IToken for DEFAULT and NULL_SYM plus a matching CommonTree local. The tokens are fed into stream_DEFAULT and stream_NULL_SYM, which are RewriteRuleITokenStream instances, and the rule's output is rebuilt from those streams. So, as far as I can tell, the *_tree locals such as DEFAULT902_tree and NULL_SYM907_tree are never read or assigned after their default initialisation. The compiler flags each of them. I still need to confirm per method that no later code touches them.

Another option is to suppress the warning with a pragma or a project-level NoWarn. That would also hide genuinely unused variables elsewhere, though. Deleting the declarations is narrower and leaves the code honest. I am keeping the IToken locals because they are still assigned by Match and pushed into the rewrite streams. I am also keeping the stream declarations and the AstParserRuleReturnScope locals such as bit_literal903, which are used. The same cleanup applies across the other parser files. That covers set-style locals like set1584_tree, token trees in rewrite-driven rules like create_database, and an unused number_literal387 scope. Each of those needs the same check that it really has no reader or writer, because some rules do use their *_tree locals when no rewrite is involved.

There is no behavioural change to test as such. The important checks are that the project still compiles, since a missed reference would break the build, and that the warning count drops. It is also worth running the existing parse tests over DEFAULT and NULL column values to confirm the trees are unchanged.